CoinSetter has two readability nits. The private static list of coin transforms is named `cointransforms`, which breaks the camelCase style used by the rest of the class. The countdown step also wraps its math in a redundant float cast. Both should be tidied up without changing behaviour.

The class keeps a private static `List<Transform>` called `cointransforms`. A public property getter returns it. Every other field here uses camelCase, such as `countDownTime`, `lastTime` and `pageName`, so this name stands out. I'll rename the field to `coinTransforms` and update the getter that returns it. The property's own name stays the same, so outside callers are not affected. Because the field is private, references to it can only be in this class. The getter is the only use, so the rename touches just it and the declaration.

In the countdown update, `next` is computed as `(int) ((float) (current + diff))`. `current` is already a float and `diff` is an int, so the sum is already a float. The inner cast does nothing, and I'll reduce it to a single int cast. Truncation stays the same, and the clamp to `GameRecord.CoinsVolume` when `countDownTime <= 0` is untouched. No test should see any difference; the displayed coin counts should match step for step.